The request handler on the web side decides what to do with each server message by comparing its name against strings typed out by hand, such as "channel_lost" and "registerwithserver_successful". The receive interface already defines constants for these same names, but nothing here uses them, and three of them have misspelled identifiers. Two copies of the protocol names can drift apart without anyone noticing. I want one spelled-correctly definition of each message name that every consumer refers to. Behaviour on the wire and in the handlers must not change.

When the channel is opened, the code makes a fresh M911ReceiveInterface and attaches ServerRequestReceivedOnHC and ServerChannelOpenError. Each handler is wrapped in an explicit new HandleMobileRequestDelegate or HandleChannelOpenErrorDelegate. The same wrapping is used for the error callback passed to StartSecureClient. ServerChannelOpenError checks for "channel_open_failure". The main handler branches on the registration success and failure names, the unregistration name and "channel_lost", all written as literals. M911ReceiveInterface already has CHANNEL_LOST and CHANNEL_OPEN_FAILURE, plus three registration constants spelled RESGISTRATION_… and UNRESGISTRATION_…. Those misspellings are probably part of why callers never adopted them.

I will correct the three constant names and make every comparison here refer to the constants instead of literals. The constant values stay exactly as they are. That includes "registerwthserver_unsuccessful", so each comparison matches the same text it matches today. Whether that spelling is what the server actually sends is a separate question and still needs a look, but it is not part of this cleanup. The registration branch also assigns connectedToMelvanorServer from an equality test against the success name, so that test has to use the same constant as the branch condition.

I am also dropping the explicit delegate construction in favour of plain method groups. C# converts a method group to the target delegate type implicitly, so subscription and the StartSecureClient argument behave the same, and the lines become shorter. I considered adding a second set of constants next to this handler, but that would only move the duplication. The receive interface is the natural owner of the names.

Renaming the constants breaks any other reference to the old identifiers, so I need to search the whole project for RESGISTRATION and UNRESGISTRATION and update every hit. A test should show that each message name still reaches the same branch. A successful registration returns OK and sets the connected flag. An unsuccessful one clears the flag and returns SERVICE_UNAVAILABLE. Unregistration returns OK. A channel-lost message reaches the events callback when clientID is non-null. A channel open failure with a non-null clientID still invokes the open callback.